The code that fills the timing table and the code that runs when a video column is removed are cluttered with single-use locals. A temporary double is declared only to be formatted on the next line. The same throwaway name is repeated in both branches of the gap formatting. Two named bounds are used once each when clamping the base movie index. I want these spots tidied so the values are computed and formatted inline, which makes the code easier to read. The table contents, formats, colours and clamping behaviour must stay exactly as they are today.

Today, for each row j, the table loop computes a double d for the total cell (time_list[i][j] minus time_list[i][0]) and, for rows after row 0, for the lap cell (lap[i]). In both branches of the gap cell it computes difference / 100.0, and then formats d on the following line. The reference column uses "---" and the other columns use "+##0.00;-##0.00;##0.00". When a column is removed, the method sets int max = current_num_item_ - 1, clamps base_movie_index_ with Math.Min against max, then sets int min = 0 and clamps with Math.Max against min. None of these locals is read anywhere else. They are noise, and the duplicated d in the if/else makes the gap code look as if the two branches compute different things.

I'll fold each expression straight into the ToString call, and pass current_num_item_ - 1 and 0 directly to Math.Min and Math.Max. The ordering stays Min first, then Max, so the edge case still holds: with current_num_item_ at zero, the result is Min(index, -1) followed by Max(that, 0), which gives 0. Folding the two clamps into a single expression is possible, but I'll keep them as two statements so the order stays obvious.

Behaviour has to be identical. The folded expressions are the same doubles with the same format strings, so the output text can't change. One thing to watch is that difference / 100.0 keeps the 100.0 literal, so it stays floating-point division and isn't accidentally turned into integer division. The comments about the zero-gap reference column and the three-part sign format stay in place next to the assignments they describe. The colouring code after the gap assignment reads difference, not d, so it needs no change. Nothing outside these two methods references the removed locals.

A test should pin down the table text for a few marks: row 0 totals of 0.00, lap values, a positive, negative and zero gap with the right sign, and "---" in the base column. It should also check that removing columns down to zero or one keeps base_movie_index_ at 0, and that removing the last column while it is the base shifts the index down by one.